The send-file tests each repeat the same four steps a screen performs when it generates the bank file: read, summarize, point at a temp file, write. The duplication makes the tests noisy and easy to drift from what the screen actually does. I want one shared way for tests to produce the send file and get back the write count.

Right now the current-to-fixed test calls send.Read(), send.Summarize(), sets send.FileName to TestSheet.TempFile(".txt"), and then asserts that Write() returns 3. Many sibling tests copy the same sequence: call-to-current, fixed-to-current, current-to-call, book pool, sign check, bank draft, cashier cheque, the foreign bill ones, and a generic layout helper. If the screen's order of calls ever changes, every test has to be edited by hand. I'll add a generic helper to TestSheet, constrained like SendFileSystemBase<T> on a DataTable. It runs the four steps in the same order and returns what Write returns.

Keeping FileName set on the object matters. Each test reads the lines back through send.FileName afterwards, so the helper must assign it rather than use a local path. Returning the int, rather than asserting inside the helper, lets the tests keep their own checks: exact counts like 3 or 2, or just "> 0". The existing line-length and content assertions stay unchanged, and they still pin down the output.